The screen-test stage does more than start the app the way the Player does. Before each stage it uses reflection to wipe static delegate fields and a generic singleton's instance on a hand-kept list of app types, and it empties the SaveData button lists. This ties the tests to private field names and to a list that nobody keeps in step with the app. It also means the tests run a start the real app never goes through. The stage should start the app as it really starts, with no reset of app internals.

Right now the Stage constructor loops over a fixed array of types: TbServerBridge, OblavelEMObject, TbUCamObj, PlayerInfo, MideNex.Choose_City, several Tb*_Obj types and TSingleton<UtilParam>. On each of them it nulls every static field whose type is a delegate, and it also nulls the field named "ms_instance" when the type is generic. After that it clears Button_DataGoods, Button_DataCollect, Button_DataAB and Button_DataBrand. The comment says the goal is to make a stage look like a fresh process. In practice it cleans up whatever earlier tests left behind, and it does so through private knowledge of the app.

I want to delete all of it instead of making the list longer or smarter. Any app type that gains a static handler would need a new entry. Matching on a field name breaks silently when that field is renamed. Nulling delegates can also throw away handlers the app sets up once, on purpose, at type load, which leaves a start that no real user ever hits. If leftover state between tests turns out to be a real problem, it should be fixed in the app or by how tests are isolated, not covered up here. With the loops gone, the Fresh array goes too, and so do the System.Collections.Generic and System.Reflection usings. Host creation, the console redirect and the log hook stay as they are.

The risk is leftovers from earlier tests. Handlers added with += could fire twice, and the button lists could build up entries across stages. I need to run the whole screens suite in one process, not one test at a time. A test should check that two stages built one after the other each see only their own button entries and single handler calls. Where that fails, the leak probably needs a proper fix in the owning type.